The resource accessors on MessageResources and CaptionResources are named by position, such as FirstText, ThirdText and EighthText. Callers can't tell which string they're getting: a logger name, an error caption, a data file name or a SOAP request template. The accessors should be named for what each string is used for, so call sites read clearly and mix-ups are less likely.

Each accessor calls GetResourceManager().GetString with a StringTable.Get key and the stored _culture, and it returns null when no resource exists. The names say nothing about the content, so the only way to learn what a string is for is from its callers. AppStartup passes SeventhText to LogManager.GetLogger, so it is the logger name. EighthText is the caption for MessageBox.Show in the catch blocks. ThirdText and FirstText are combined with the data directory in the path helper. FifthText is the "nothing found" message in SearchForm. CaptionResources.FirstText and SecondText are the SOAP templates with the #InnerXML# and #CurrencyId# markers. Those uses give the names.

This is a rename only. The keys, the culture handling and the null return stay the same. I'm leaving the accessors without a clear single caller alone rather than guessing at their purpose. Every caller has to move to the new names in the same change, and a build is the real test here. It's also worth checking that each renamed accessor still returns the same key as before.